The intro test checks the "LEVEL 1" text and that the HUD appears, but nothing covers the "Soon" teaser text. Its script should keep it hidden early on and show it in yellow later. That behaviour needs a regression test.

The intro test now runs 50 frames, checks that LevelText reads "LEVEL 1" and that the HUD is hidden, then runs 60 more frames and checks that the HUD is shown. The "Soon" object is never built, so its script, aniTextSoon, never runs in any test. I'll create it with the host's "new" and "add" commands: TextMesh, MeshRenderer, Animation and aniTextSoon. I'll do that in the same Run call, before the first frames, so the script starts with the rest of the scene. Since the host now turns almost any exception into a "?" message, a missing component would only print a line instead of failing. So I'm relying on assertions, not on exceptions.

After the HUD check, I'll assert that the Soon renderer is still disabled. Then I'll run 600 more frames and assert that the renderer is enabled and its material colour equals Color.yellow. The 600-frame wait is a loose upper bound, not the exact switch-on frame, so the test pins down the order of events rather than the timing.